The device model's CDI address attributes are built with the third constructor argument given in different ways. This class passes the named COT_Index.ProxyContext value, and sibling containers pass untyped literals such as 0 or 0x00. Every CommunicationConfigCDIReadWriteAttribute for this device, including the one that starts with a leading true, should get a plain zero byte as that argument, written the same way everywhere. Each call must bind to the byte-taking constructor and keep its existing address pair. The model has to build cleanly and keep talking to the device at the same locations.

Every parameter in this class declares its device location with a CommunicationConfigCDIReadWriteAttribute. The first value is always 35. The second differs per parameter: 114, 54, 69, 9, 77, 16, 72, 11, 105, 34, 92, 97, 75, 71. The third argument is COT_Index.ProxyContext in every case. One parameter, the one at 35, 11, also passes a leading true before the address. The attribute arrays, such as SPV_DiagItem1Timestamp_1_Attrs and SPV_AlarmDelay_1_Attrs, put the address attribute at index 0 or 1, depending on whether a DeviceReadableWritableAttribute comes first.

The aim is for that third argument to be an explicit zero byte. The sibling containers for this device currently pass bare literals, 0 in one and 0x00 in another. In C# a constant integer literal 0 converts implicitly to any enum type. So if the attribute has, or gets, an overload whose third parameter is an enum, a bare 0 can bind to the wrong constructor or become ambiguous. The named COT_Index.ProxyContext ties this class to the enum type directly, which is the dependency I want gone. I believe ProxyContext carries the value 0. I still need to confirm that before I swap it, because the change is only meant to make the argument's type explicit, not to change what the device receives.

I write (byte)0 rather than 0x00 or a plain 0. A bare literal is exactly the form whose overload choice is unclear, and the cast makes the byte overload an exact match. I considered keeping the enum and casting it, but that keeps the dependency on COT_Index, which is the thing I want out of these calls. The sibling files move to (byte)0 and (byte)0x00 too, so the whole device model ends up written one way. Where other containers wrap the address values in (ushort) casts, I leave those as they are; only the third argument changes.

The main edge case is the attribute with the leading true at 35, 11. It uses a different overload, and that one also needs a byte in its last position. I have to check that the four-argument constructor really takes a byte there and that the cast doesn't push resolution onto some other signature. I leave the first two values exactly as they are. The comment above the first attribute warns that the second value must be unique within the class, or two parameters share one device location, and nothing here should disturb that. The other attribute comments, about default widths, regex bounds and enum lists, have nothing to do with this argument and stay as they are.

Beyond this class, any remaining call in the device model that passes COT_Index or a bare 0 as the third argument should get the same treatment. A project-wide search for the constructor name will find them. Whether COT_Index is still used anywhere else after that needs a look before anyone considers removing it. I am not changing the attribute class itself here.

A test should build each attribute array and assert three things for each address attribute: it is present at the expected index, its two address values match what the class declares, and its third value reads back as zero. A second check over the whole container should find every pair with first value 35 and assert that the second values are all distinct. That pins down the warning in the comment and catches a copy error during this kind of sweep. For the parameter at 35, 11, the test should also confirm that the leading flag is still set.